When exporting data to Excel, columns marked as Currency, Number, Percent or Date look formatted, but every cell actually holds text, because each value is written as its ToString() output. As a result the "¥#,##0.00", "#,##0", "0.00%" and "yyyy-MM-dd" formats have no real effect: users cannot sum, sort numerically or filter dates, and Excel flags the cells as numbers stored as text. Numeric and date values in these column types should be written as real numbers and dates, so the formats apply and the sheet is usable. Other columns and null or unknown fields should behave as they do now.

Right now the export loop looks up the property by the column's Field name, calls ToString() on the value at once, and assigns that string to the cell. The switch on orderedColumns[i].DataType then only sets a number format and alignment. Excel number formats do not act on text cells, so a decimal price or a DateTime shows as whatever ToString() produced, which depends on culture. This is the root of the problem: the type of the value is thrown away before the cell is written.

I will keep the raw object from GetValue and compute the string from it separately. The string assignment stays as the default for every column. Then, in the four formatted branches, a small helper writes the value again with its type when it is a DateTime or one of the primitive numeric types, converting numbers to double. I could stop writing the string first and only branch by type, but keeping the text write as the baseline means Text and other column types, and odd values such as a string in a Number column, behave exactly as before. The helper does nothing for null or unrecognised types, so an unknown Field or a null value still gives an empty cell. Going through double may lose precision for very large long/ulong or decimal values. Excel stores numbers as doubles anyway, so I accept this. Nullable numeric properties come back boxed as the underlying type or as null, so they are covered too.

A test should export a row with a decimal in a Currency column, an int in a Number column, a double in a Percent column and a DateTime in a Date column. It should check that each cell's data type is number or date and not text, that the formats are still set, and that null values and string values in those columns stay as blank or text.